Several test classes each carry their own private copies of the same scene-building and frame-stepping helpers: StepUntil, Child, Press, GameStates and similar. The copies are identical and can drift apart. I want one shared set that every test class uses, so a fix to a helper applies to all tests at once.

SyncVarTests has a private static StepUntil. It calls FrameLoop.Step and sleeps 2 ms per iteration, stopping when the predicate holds or after 500 iterations. NetGameTests, LobbyTests and others have the same body verbatim. Child and Press are repeated the same way. I'll move them into one internal static class in Game.Tests. Each test class then pulls it in with a `using static` directive, so call sites like StepUntil(...) compile without a prefix. A shared base test class is the other option, but these classes already implement IDisposable with different reset logic, so static import is the lighter touch.

In SyncVarTests this means dropping the local StepUntil and adding the using static. The Func and Thread usings may become unneeded here; that needs a check. No behaviour changes: the loop bound and sleep stay exactly as they are. The existing tests passing unchanged is the check. I should also confirm that no remaining class-local helper shares a name with an imported one, since that would silently shadow it.